Tidy up the data-set hash string building in GetDataSetHashString. A function-scope temporary, Datatype, exists only to hold one product before it is converted to text. Remove that clutter so the loop reads directly. The hash output must stay exactly as it is today.

Today GetDataSetHashString declares Datatype outside the loop. On each pass it assigns (i + 1) * M_EnumDataType to it and then appends Datatype.ToString() to hashString. Nothing reads the variable after that append, so it adds nothing but a line and a wider scope. The cleanup is to append the product's ToString() directly. The same pattern appears elsewhere in this cleanup: the SVAnalyzer version with childIdx, and the redundant ToString() calls on strings. So this is part of a broader tidy-up, not a behaviour fix.

The output has to be byte-for-byte identical. The documented quirks stay as they are: no separators between numbers, so different lists can give the same string, and a type of 0 always gives "0". I am not fixing collisions here. The STRUCT recursion into children stays untouched. A test should pin a known list such as [2, 18] producing "236", plus a nested STRUCT case, so the results match before and after.